Three flight problems need fixing. Releasing a bank, or finishing a barrel roll, snaps the ship's heading back to straight ahead, even while the stick is still held sideways. The barrel roll does not spin at a steady, predictable rate: the test scene has to override its speed just to get a roll, and the setting's units are unclear. It should mean full turns per second. Finally, a combat unit whose collider sits on its own object takes damage twice per hit. Each hit should count once.

The heading snap comes from how `InitReturnFromBank` is called, both when banking ends and when a barrel roll ends. It passes `transform.localRotation.y` into `Quaternion.Euler`. That value is a quaternion component, not an angle, so the return target has a yaw of almost zero degrees. The nose target in the movement code has the same mistake with `.x`, `.y` and `.z`. For x and y, the right target is simply the stick input scaled by `_noseUpDownAngleMax` and `_noseLeftRightAngleMax`. For z, it should be `_origZrot`, so the ship levels out. During a roll, though, it should keep the current `eulerAngles.z`, so the lerp does not fight the spin.

The roll itself applies `Quaternion.Lerp` with `Time.deltaTime * _barrelRollSpeed` toward a target only `_barrelRollSpeed * Time.deltaTime` degrees away. The result is a tiny step per frame that depends on the lerp factor. That is probably why the test scene sets the speed to 100. I'll drop the lerp and add `360 * _barrelRollSpeed * Time.deltaTime` degrees of z directly, so the default of 4 means four full turns a second. The scene override then goes away. The roll test should check every frame: the wrapped change in roll must equal 28.8 degrees each step at the scene's frame step. It should also check that roll returns to level afterward. The bank and roll tests should then hold Horizontal and confirm that roll is near zero while yaw stays above 15 degrees.

In `CollisionListener`, when `_associatedCollider` is set, the code adds a `CollisionForwarder` to that collider's object. If that object is the listener's own object, the listener probably gets the contact both directly and through the forwarder. I'll forward only when `_associatedCollider.gameObject` differs from `gameObject`. A test should build a crate with its own collider, hit it once, and assert a single hit's worth of damage.